The area-plan filtering code stores two element counts, cnt0 and cnt1, that nothing ever reads. They look like leftover debugging and make the method harder to follow. Drop them without changing which plans are kept or when the "already placed" message appears.

The method gathers area plans whose AreaScheme name is one of schemeNames into plansAll. It then collects the viewports and removes any plan that already sits on another sheet. If plansAll.Count() is zero or less, it shows "All Area plans are already placed on other sheets." Along the way it stores plansAll.Count() in cnt0 before the viewport pass and in cnt1 after it. Nothing reads either variable. They only trigger unused-variable warnings and make a reader wonder whether the counts feed some later check.

I'll delete both assignments and leave everything else alone. The emptiness check already calls plansAll.Count() itself, so it doesn't depend on cnt1. I could reuse cnt1 in that condition, but that would change the condition's text without any gain. Behaviour stays the same. A test should confirm that the message still appears when every matching plan already has a viewport, and that plans without a viewport stay in the list.